The Easter egg event sometimes generates a customer order with no eggs at all, because every random count comes out zero. The order then cannot be read back. Players who already have such an order saved are stuck with it. Every order should contain at least one egg, and a broken saved order should be replaced with a fresh one.

In the order generation loop, each entry in possibleValues gets a count from rnd.Next(0, maxValue_rnd+1), where maxValue_rnd is maxEggs divided by the egg's price. Zero counts are skipped. If all of them are zero, the order part is empty, and the existing comment already says uncryptOrder then fails to parse it. My fix is narrow. When the loop reaches the last kind, itemCounter is still 0 and the roll gave 0, so I reroll that kind starting from 1. Earlier kinds keep their normal distribution, and the existing cap at 50 still applies afterwards. I prefer this over retrying the whole order in a loop because it always finishes in one pass.

One edge case: if maxValue_rnd is 0 for the last kind, rnd.Next(1,1) returns 1. That egg might then cost more than the budget, so I need to check how the price is used later.

Broken orders already saved in PlayerPrefs also need handling. An empty order probably leaves "event_easter_egg_order" ending in "*". So getOrder_current should call getOrder_new for that case, just as it does for an empty string.

Tests should pin two things. First, a forced all-zero roll still produces at least one egg. Second, a saved string ending in "*" gets regenerated.